The autofocus and "move on/off" buttons are supposed to show icons that reflect the current state (af_on, af_off, move on, move off). The resource addresses used to load these pictures are malformed, so the icons probably never load and the toggles give no visible feedback. The other windows that build the same button pictures, including the AF symbol, have the same fault and should be fixed together. Separately, every USB device scan queries WMI and never releases the query objects, leaking resources on each call. Icons should load reliably and scans should clean up after themselves.

Every place that swaps a button picture in this file builds an ImageSource by passing a string of the form "pack://application:,,/Images/af_on.png" to ImageSourceConverter.ConvertFromString. This happens in AutoFocus_On_Off, AutoFocus_One_Push, the autofocus init timer paths, the AutoFocus_Timer tick, the Read_Line_On_Off toggle and the isAutoFocus branch further down. The application pack authority is "application:///" with its slashes written as commas, so the correct prefix has three commas. With only two, the authority is not the recognised application one, and the converter probably either throws or yields nothing usable, so the button keeps its old look or the handler fails.

The fix is simply to correct the prefix to "pack://application:,,," in each literal. I considered pulling the prefix into one shared helper so the typo cannot recur, but the same inline pattern sits in several other files (the AF symbol, the split-screen button setup, the autofocus buttons elsewhere), and a helper would mean touching more structure than the bug calls for. Correcting each string keeps the change narrow and lets me fix every occurrence the same way. The other files need the identical correction, otherwise some buttons would still fail.

Nothing about the state logic changes. AutoFocus_On_Off still starts from af_off and switches to af_on only when ChangeAutoFocus reports that autofocus is on; the one-push path still shows af_on until the timer switches it back. The "move on.png" and "move off.png" names contain a space, and I keep them exactly as they are, since the pack URI path is resolved against the resource name; I should still confirm those files exist under Images with the Resource build action, because a correct prefix only helps if the resource is actually embedded.

The second problem is in the USB device enumeration. It creates a ManagementObjectSearcher for "Select * from Win32_PnPEntity" and takes the ManagementObjectCollection from Get(), and neither is ever disposed. Both wrap WMI/COM resources, so each scan leaves them to the finalizer. I want them released deterministically. A using declaration on each keeps the existing indentation and disposes both when the enclosing try block ends, after the foreach has finished with the collection. A braced using statement would work equally well but would reindent the whole loop. Using declarations need C# 8, so I have to check the project's language version before relying on them. Whether the individual ManagementObject items from the loop also deserve disposal still needs a look.

Edge cases: if the query throws, the using declarations still dispose whatever was already constructed, and the surrounding try handles the exception as before. Disposal order is reverse of declaration, so the collection goes before the searcher, which is fine. For the icons, the change must cover every literal in the file; a leftover two-comma string would reproduce the bug in one path only, which is easy to miss in manual testing because it depends on the autofocus state.

A test should convert each image address used by these buttons (af_on, af_off, move on, move off, AF) through ImageSourceConverter inside a WPF application context and assert a non-null ImageSource comes back without an exception. For the scan, calling the enumeration repeatedly should return the same device list each time; a check that handle or COM object counts do not grow across many calls would pin down the disposal.